Closing the Contact Support dialog can leave things in a bad state: the main window may stay disabled, or the dialog may not reopen cleanly. Closing it should fully end the dialog, return control to the main window, and let the user open it again as often as they like.

Right now the send-logs dialog's closing handler saves its settings under the "default.send_logs_to_tn." prefix. Then it sets e.Cancel to true and hides itself, so that the instance and its control state live on. That trick fights the modal loop. ShowDialog expects a real close, and cancelling the close and hiding the form from inside that loop is probably what leaves the owner window disabled or the form in an odd state. As I understand WinForms, a form shown with ShowDialog is not disposed when it closes. That means the instance held in contact_support_ already survives a normal close, and the cancel-and-hide step buys nothing.

So I am dropping the cancel and the hide, and letting the close go through. The settings are still saved before closing. I should still check that nothing else relies on the form being hidden rather than closed. In the test, I read contact_support_ by reflection and loop twice. Each time I post cs.Close() through BeginInvoke so it runs inside the modal loop started by contactSupport_Click. Afterwards the dialog must not be visible and the main form must be enabled. Doing two rounds shows that a reopen works too.